The scroll-panel layout code in the UI view manager is hard to read and maintain. Its local variables have cryptic names, such as underscore-prefixed temporaries and abbreviations that hint at the wrong meaning or type. One of them sits next to a plain loop counter `i` and is easy to confuse with it. Anyone adjusting the scroll bounds or the tile and icon placement has to decode each variable first. Please give these locals descriptive names so the layout logic explains itself. Scroll limits, tile count and icon positions must stay exactly the same.

This is a readability fix, and the behaviour must not change. `ResizeUIWidgets` works out how far the panel can scroll. It takes the number of entries in `_appItemList` beyond `_minAppItem` and adds an extra amount when `countAppItemInPanelTile` is 1. It clamps that number to at least 1 and multiplies it by `_appItemH` to get `_maxY` above `_minY`. The code calls that number `_inc`, which says nothing about its role. It really is the number of item-height steps the list can scroll, so I'll name it `scrollSteps`.

The setup code further down has the same problem. `_bgItemYBS` holds the whole `bounds.size` vector of the background renderer, not only the Y component, even though the name suggests that. `bgItemSize` is more honest. `_i` is the number of extra background tiles to create. Its `for (int i = 0; i < _i; i++)` loop is the worst spot, because the counter and the bound differ only by an underscore, so `bgItemCount` it is. `__cpAppsList` is an integer count, not a list, so it becomes `appCount`. `i0App` is the running position where each cloned app item goes, so it becomes `appItemPos`. `fieldId` is really the "AppItem" child transform, so it becomes `appItem`. `rowLabel2Update` is the `CPAppItemInfo` component, so it becomes `itemInfo`.

I'm only renaming locals, not extracting helpers or changing fields. Other files in this pass are getting the same treatment, like the `_isLeaveMouse` flags, the `uriID` holder and the `Splash` typo constant. The goal is names that match meaning without changing structure. Pulling the tile-count formula out into a method would be tempting, but it would mix a rename with a refactor and make the result harder to check. The double-underscore fields, such as `__resetActiveUpdate`, are outside this scope, and I'll leave them alone.

A rename can still go wrong through shadowing or collisions. `appItem` and `itemInfo` are new local names in a class that already has `appItemFirst`, `appItemController`, `_appItemList` and `_appItemH`. I still need to check that the class has no field or property called exactly `appItem` or `itemInfo`. A clash would silently change which symbol an expression binds to. `bgItemCount` and `bgItemSize` must not collide with anything inside that `bgItem` block either. Every use has to be updated together. That includes the `pos.y` adjustments that use the tile height, the `_minAppItem` calculation, both arms of the `bgItemCount <= _minAppItem` fallback, and the `_appItemH` step at the end of the app-item loop. Missing one would not compile, so the compiler is a good safety net here. The Russian comments don't mention any of the old names, so they stay as they are.

The arithmetic must stay exactly as it is. That covers the integer division and the `(int)` truncation in the tile-count formula, the `+ 2` terms, the `0.5f` rounding for `_minAppItem`, and the clamp to 1. The loops keep their bounds: `i < bgItemCount` for tiles and `i < appCount` for apps. The generated object names keep using `i + 2` and `i`.

`ResizeUIWidgets` is marked as the method under test, so a test should pin down its output. With a known `_appItemList` count, `_minAppItem`, `baseMinAppItem`, `countAppItemInPanelTile`, `_appItemH` and starting local Y, `_maxY` should equal `_minY` plus `_appItemH` times the step count. The cases should include one where the count would go below 1 and is clamped, and the single-item-per-tile adjustment. `_minY0` and `_maxY0` should be offset by `scrollDeltaBound`. For setup, the test should check how many background tiles are created and that the cloned app items step down by `_appItemH` from the start offset. Those results should match what the code produces today.